The sort methods in our entity ordering classes all repeat the same two-step pattern. They build the ordered sequence into a throwaway local (resultado, SortTabla, orderResult and similar), then assign its ToList() back to ListaTabla on the next line. It is noisy, the local names are inconsistent from class to class, and it makes the many near-identical methods harder to scan and review. I'd like these branches tidied so each one reads as a single statement. The ordering results for every column and direction must stay exactly as they are today.

Every sort method in this class follows one shape. It checks ModoSorteo against GlobalesVariables._SorteoAscendente. Some ascending branches call ListaTabla.Sort with a String.Compare lambda, which sorts in place. The others, and every descending branch, call OrderBy or OrderByDescending on a key, store the lazy result in a local named resultado, and then set ListaTabla to resultado.ToList(). The local is never used again. It only exists to hold the sequence for one line before ToList() makes it real.

This is a readability problem, not a behavioural one. The local adds a line to every branch and gives the reader a name to track that carries no meaning. The same pattern appears in the other ordering classes under different names: EmpresasOrdenadas and TablaOrdenadas in Ordenamiento_Taduanas, orderResult in the seguimiento-style class, and SortTabla in the registro and tipo-documento classes. In those classes the name SortTabla is also used as the lambda parameter in some files, which is confusing. Since I'm doing the cleanup everywhere, I want one consistent form: assign the chained OrderBy(...).ToList() or OrderByDescending(...).ToList() directly to ListaTabla.

I considered going further. I could fold each method into a shared helper that takes a key selector and the mode, or unify the ascending branches so they also use OrderBy instead of List.Sort. The code clearly invites it, because many of the methods differ only in the property. But either step changes semantics, not just layout. List.Sort with String.Compare is an unstable sort with a culture-aware string comparison done in place on the existing list. OrderBy is stable, uses the default comparer for the key type, and produces a new list. Changing that would alter tie ordering and reference identity, and it deserves its own decision and its own tests. So I am keeping the change mechanical: the same LINQ call, the same key lambda, the same lambda parameter names (SortTabla, emp), the same ToList(), just without the intermediate variable.

The edge cases are about making sure nothing slips during the edit. Deferred execution is not a concern, because ToList() is still called right away on the same expression. The source is still read before ListaTabla is reassigned, so assigning in the same statement is fine. An empty list still yields an empty list. In the OrderBy branches ListaTabla is still replaced by a new list, so outside holders of the old reference keep seeing the old order, as before. The ascending List.Sort branches stay exactly as they are. I also need to keep the one method in the tipo-documento class that deliberately inverts direction for tdoc_esventas, with OrderByDescending under the ascending mode. I must not "fix" it while collapsing the lines, and the existing comments above these branches stay in place.

Beyond this file, the same edit goes into each ordering class that uses the pattern, and into any others I find with a search for OrderBy followed by a ToList on the next line. Nothing that calls these methods needs to change, since their signatures and the ListaTabla property are untouched.

For tests, I want something that captures current behaviour before the edit and checks it still holds after. For each method and both ModoSorteo values, the resulting order of a small list with duplicate keys should match. That includes tie order in the OrderBy and OrderByDescending branches, which is stable. A test should also check that after an OrderBy-based sort ListaTabla is a different instance from the original list, while after a List.Sort branch it is the same instance.